The Lua binding wrappers are cluttered with redundant casts. Every registration wraps the method in an explicit cast to the Lua callback delegate type, even though the compiler already infers that delegate. In the text-with-pictures wrapper, the call that marks vertices dirty also casts the component up to the Graphic base type for no reason. The noise makes these files hard to read and review, and it hides the pieces that actually matter. The goal is to strip these casts from the text-pic wrapper and its sibling wrappers. What Lua sees, and how it behaves, must not change at all.

Right now TextPicWrap.Register calls L.RegFunction and L.RegVar, and every argument is a method group cast to LuaInterface.LuaCSFunction. That includes LuaInterface.ToLua.op_ToString for __tostring and the getter/setter pairs for inspectorIconList, ImageScalingFactor, hyperlinkColor, imageOffset and onHrefClick. The SetVerticesDirty wrapper checks the argument count and pulls the TextPic with CheckObject. It then calls ((UnityEngine.UI.Graphic)textPic).SetVerticesDirty(). None of these casts change what gets called. RegFunction and RegVar probably take LuaCSFunction parameters, so a bare method group converts to that delegate on its own. The casts are just noise, and they make each line much longer than it needs to be.

The Graphic upcast is the only place that needs real thought. If TextPic declared its own SetVerticesDirty with `new`, calling through a Graphic reference would bind to the base method, and dropping the cast would switch to TextPic's. The wrapper does register a SetVerticesDirty function for TextPic, so I need to look at how TextPic defines it. If it overrides Graphic's virtual method, both forms dispatch to the same override and removing the cast is harmless. If it hides the method instead, removing the cast changes which method runs. I'll confirm that in TextPic before I drop the cast. The method-group casts carry no such risk, unless RegFunction has overloads that would make a bare method group ambiguous. The compiler would reject that, so a clean build settles it.

I'm applying the same cleanup to the sibling wrappers for consistency: UIBeatWrap, PutSetMonsterBossWrap (which qualifies its methods with the class name, and that stays), and UIBattleAnimViewWrap. In the MarchArmy attach wrapper there is a redundant cast through object. I'm removing that too, leaving a direct cast of the CheckUnityObject result to MarchEntity. That is still an explicit cast of the same value, so it behaves the same way. Other generated wrappers probably follow the same pattern and should be swept the same way. The existing comments explaining base-type lookup and RegVar pairing stay as they are.

Verification mostly comes down to the build. Beyond that, a test from Lua should construct a TextPic, call SetVerticesDirty, read and assign each registered variable, and compare two handles with == and tostring. The results must match the current behaviour, and SetVerticesDirty must reach the same implementation it reaches today.